The shared debug-engine helpers are being tidied up. The engine's event-dispatch call is getting a new name, and the helper base now has a dedicated enumerator for collections that only ever hold one item. The pending-breakpoint code still uses the old shapes, so it needs to follow. It should keep working exactly as it does now. Binding an unresolved location reports a breakpoint error event. Binding a resolved one reports a bound event that carries this breakpoint. The bound-breakpoint and error-breakpoint enumerations should still hand back this object. Visual Studio must see no change in behaviour.

Today the bind path in `PendingBreakpoint` asks `m_Helper.IsResolved()`. If the location is not resolved, it sends a `BreakpointErrorEvent(this)`. Otherwise it sends a `BreakpointBoundEvent2(m_Program, this)`. Both go through `m_Engine.SendEvent(..., false)`, and then it returns `S_OK`. `EnumBoundBreakpoints` and `EnumErrorBreakpoints` each build a nested enumerator and set its `m_Instance` field to `this`. Those nested classes derive from the generic `ComHelperBase.ComEnumerator<TItem, TEnum>` and add their own explicit `Next` implementations.

The engine's dispatch method is now called `Send`. `ErrorPendingBreakpoint` already makes the same switch for its single error event, so here I only change the call name. The event objects, their arguments and the `false` flag all stay as they are. The enumerators only ever expose one item, this breakpoint. So I move them onto `ComHelperBase.ComSingleEnumerator<TItem, TEnum>` and set its `singleItem` field instead of `m_Instance`. I could keep them on the general `ComEnumerator` and leave the field name alone. But the helper base is being reshaped around a single-item variant, and `m_Instance` probably no longer exists or no longer means the same thing there. Using the single-item base states the intent directly and avoids keeping a compatibility alias. For the engine, keeping a `SendEvent` forwarder would leave two names for one operation, so I update the callers instead.

Within this class, the bodies of the explicit `Next` methods in `BoundBreakpointEnumerator` and `ErrorBreakpointEnumerator` still need a look. If they read `m_Instance` or rely on position state from the old base, they have to use whatever the single-item base provides. This matters for the edge cases: a `Next` call with `celt` greater than one, a second `Next` after the item has been handed out, and correct setting of `pceltFetched`. Outside this file, every other `SendEvent` caller and every other user of the old enumerator field probably needs the same treatment. The compiler will point those out.

A test should pin the bind outcomes. An unresolved helper should produce exactly one error event whose breakpoint is this object. A resolved helper should produce one bound event carrying `m_Program` and this object, and both cases should return `S_OK`. For the enumerators, it should check that the first `Next` yields this object with a fetched count of one. A following `Next` should yield nothing, and `Reset` should make the item available again.